The private fields and locals in BasePlugin have cryptic names that make the class harder to read and maintain. The backing fields plgname and overridemax do not match their public properties, PluginName and OverrideMaxParallel. The tree-node helpers cast their argument into a local called tn2, which says nothing about what it holds. I want the internal names to say what they are, with no change in behaviour and no change to any public member, so the plugin base class reads clearly alongside the rest of the library.

Right now BasePlugin keeps the plugin name in a field called plgname and the parallel-download override in overridemax. The public properties PluginName and OverrideMaxParallel just get and set those fields. The helpers that take a tree-node object check it with "is TreeNode" and cast it into tn2. One of them sets Text from current.Title and current.UrlDetail at level 0, and from current.UrlDownload at level 1. The other two set ForeColor to Red and to Black. None of these names is wrong, but plgname and overridemax read as abbreviations unrelated to their properties, and tn2 is just "another tn".

I'll rename the fields to pluginName and overrideMaxParallel so each backing field mirrors its property, and rename tn2 to node in all three helpers. I'm deliberately not changing the helper logic, for example switching to an "as" cast or collapsing the properties into auto-properties. Either would be a behavioural or structural choice, and this pass is naming only. downloadLinkLevel, crawlLevelNeedLogin, downloadLevelNeedLogin, proxy and replaceFilename already read fine, so I leave them.

The fields are private, so nothing outside the class can depend on them. Subclasses go through the properties. The one thing to check is whether the class is serialized with BinaryFormatter somewhere, because that stores private field names. If plugin instances are persisted, saved data would no longer map onto the renamed fields, so that still needs a look. A test only needs to show that PluginName and OverrideMaxParallel round-trip their values and that the node helpers still set the same Text and ForeColor.